Refund bookkeeping does not match what the payment providers actually do. When an order is refunded, a new transaction record is posted to the store server straight away, before Alipay or WeChat Pay has answered. A failed refund still leaves a record saying it happened. WeChat refunds can also be sent one fen short, because some yuan amounts lose a cent when converted. The transaction record should be posted only after the provider confirms the refund, and WeChat should receive exactly the yuan amount converted to fen.

Right now `RefundOrder` starts a new thread per detail for pay_type "1" (`RefundAlipay`) or "2" (`RefundWechat`) and drops the bool each one returns. After the switch, on the calling thread, it calls `UpdateTransaction(orderDetail)` for every detail whatever its pay_type. So the record reaches the store server before the provider has replied, and it is posted even when the refund fails. The refund methods already say whether they succeeded. The fix is to use that result. Each refund thread should call `UpdateTransaction` itself, and only when the refund method returns true. I considered waiting on the threads and posting afterwards, but that would block the caller, and the existing comment says the threads exist to avoid exactly that.

With this change, `UpdateTransaction` no longer runs at all for pay types other than "1" and "2", such as the 银联 branch. Whether those branches need their own post still needs a look. `UpdateTransaction` will now also run on several threads at once, so I need to check that it shares no mutable state. I also need to confirm that the lambda captures a per-iteration `orderDetail`. That is probably fine if the loop is a `foreach`. `RefundOrder` still returns false in every case, which this change leaves alone.

In `Wxrefund`, `(int)(double.Parse(x) * 100)` truncates. Products like 0.29 × 100 land just below the whole number in double arithmetic, so the request carries 28 instead of 29. Rounding with `Math.Round` before the cast fixes that for normal two-decimal yuan strings. Its midpoint behaviour only matters for inputs with more than two decimals. Tests should check three things: a failed provider call posts no record, a successful one posts exactly one, and "0.29" and "12.50" become 29 and 1250 fen.